Two HTML-cleaning methods in this common helper code are hard to read because their locals have meaningless names. The list of tag patterns to strip is called `array`, its loop index is `num`, and the element-matching regex in the `onlyface` branch is `regex2`. Someone maintaining the filtering rules has to work out what each variable holds. I want these locals to have descriptive names so the code reads clearly, matching the renaming happening in neighbouring helpers. Behaviour must not change at all: the same patterns, the same order and the same output for every input.

Both methods follow the same steps. They normalise anchors and `<br>` tags with `Regex.Replace`. Then they build a string array of patterns such as `"<iframe.*"`, `"<noscript[^>]*?>[\\s\\S]*?<\\/noscript>"` and the `<img ... src=...>` pattern, and loop over it with a counter. Each pass builds a case-insensitive `Regex` and replaces matches with `string.Empty`. When `onlyface` is set, a second regex, `<(\\w+)[^>]*>([\\s\\S]*?)</\\1>`, collects paired elements into a `MatchCollection`. The only problem is naming. `array`, `num` and `regex2` say nothing about what they hold, and `num` reads like a value being computed rather than a loop index.

My plan is a pure rename inside each method. `array` becomes `patterns` because it is the list of strip patterns. `num` becomes the conventional `i`. `regex2` becomes `elementRegex`, since it matches an opening tag, its content and the matching closing tag. I keep `regex`, `matchCollection`, `matchString` and `current` as they are, because they already read well enough. I considered rewriting the loop as a `foreach` or folding it into the static `Regex.Replace` that the surrounding lines already use. Either would change more than names and invite review questions about equivalence. This pass should only rename, like the other helpers changing with it.

Both methods declare the same locals, but each name lives in its own method scope, so giving both the same new names causes no clash. Within each method I need to make sure no other local or parameter is already called `patterns`, `i` or `elementRegex`. In particular, `i` must not be declared again later in the same method, or the compiler will complain. These are locals, not fields or parameters, so no callers need to change.

The pattern strings themselves stay byte-for-byte identical, including their order. Order matters because each replacement works on the output of the previous one. The odd line after the first loop that replaces the literal `<a href="$1" target="_blank">$2</a>` text with a regex string is out of scope for this change, and I leave it untouched.

No new test is strictly required for a rename, but a regression check is worth having. It should run both methods on a sample containing an iframe, a noscript block, an img tag, anchors and mixed `<br/>` forms, with `onlyface` both true and false. The output should match what the current code produces for the same input. The main point of that check is that the order and content of the pattern list do not change.